In the item box screen, the two detail lines for a weapon are built in locals named `text1` and `text2`. These numbered names say nothing about what the strings hold, which makes the method harder to read and maintain. The names should say which data field each string feeds, with no change to what the player sees.

For each weapon, the method joins labels such as WEIGHT, CHARGES, RESERVE, CORECTION_BULLET_RATE and RANGE with their values into one string and assigns it to `mtxt_Data1Value.text`. It builds a second string from RATE, BURST, SPECIALQUALITY and DEGRADED and assigns it to `mtxt_Data2Value.text`. The only link between `text1` and the Data1 field is the digit in the name. I will rename the locals to `data1Text` and `data2Text` so each one matches the UI field it fills. The same kind of cleanup is going into other classes, where names like `tmp`, `value` and `flag` become descriptive.

This is a rename only. The concatenation order, the labels and the assignments stay exactly as they are. Each local is scoped to its own block, so the new names clash with nothing nearby. I will not fold the strings directly into the assignments, because keeping a named local next to the worked example comment keeps the code easy to follow. No test is needed beyond checking that the project compiles and that both text fields show the same content as before.